The field that stores when the daily retry counter was last reset is named `ResetCouter`. The name is misspelled, reads like a counter rather than a timestamp, and breaks the file's camelCase field style. It should get a clear, correctly spelled name so the retry-reset logic is easier to follow.

`ResetCouter` is a private `DateTime` field. Initialization sets it to `DateTime.Now`. The exit-handling path compares it against `DateTime.Now.AddDays(-1)`, and when more than a day has passed it sets `retriesCount` to 0 and stores the current time again. The field holds a moment in time, not a count, and the typo makes it worse. Its PascalCase also clashes with neighbouring fields such as `retriesCount` and `mainProcess`. I'll rename it to `counterResetTime`, which says what it holds and matches their style.

This is a pure rename. The comparison, the reset, and the log message stay exactly as they are. Every occurrence has to move together, which is the declaration, the initialization assignment and the compare-and-reset block. I'll let the compiler catch any stray use I missed. Since the field is private, probably nothing outside the class refers to it, but a project-wide search costs little. There is no behaviour change for a test to pin down, so a clean build is the check.